The --diag and --verify console commands have no tests. I want coverage showing that --diag reports the machine id, the detected terminals and a stored record that fails verification, and that --verify rejects such a record without writing it to the store.

The Profile test base already points XDG_CONFIG_HOME at a temporary Root and can create fake terminal folders with AddTerminal. It has no way to drive the console entry point, though. I will add a helper that passes the arguments to Dallatro.Diagnostics.Handled, the way Program.Main probably does, and returns what was printed. It swaps Console.Out for a StringWriter and restores it in a finally block, so a failing assertion cannot leave stdout redirected. Because the helper is itself named Console, the body has to write System.Console explicitly. The helper asserts that Handled returns true, so a flag that is not recognised fails the test.

Both tests need a record that parses correctly but fails the signature check. I will keep one shared constant in the base class: six fields followed by 512 hex digits. On Mono, verifying that placeholder can raise a DivideByZeroException instead of a CryptographicException. The verifier therefore needs to return false for that exception too. The tests should check for the mismatch message, the Invalid state, the rejected verdict and an unchecked terminal line. They should also check that the store path still does not exist after --verify.